The reward screen in RewardManager has two problems. When an item reward is granted, the label sometimes names the wrong item. It takes the name from the current level's configured reward item rather than from the item actually being credited, so when those differ the player reads one name while another item lands in the inventory. Separately, the flying reward icons have travel times that do not follow the configured tween time. They should take between half the tween time and the full tween time, so the animation length matches what designers set and the coins arrive together.

Right now the item branch of the reward code adds rewardcount to ProfileAssistant.main.currentUser[itemID] and saves. It then builds rewardItemLbl's text from MyGameAssistant.main.GetItemInfo(LevelManager.CurLevelInfo.rewardItemID). The credit and the label draw on two different sources. Whenever itemID is not the level's rewardItemID, the shown name is wrong. That happens if the reward comes from somewhere other than the level config, or if the level info is stale. The fix is to look up the name from itemID, the same value used for the credit. Then the label always describes what was granted and no longer depends on the level at all.

In both spawning loops, the one that sends icons worth 10 and the one that sends icons worth 1, the duration argument to rc.StartTween is UnityEngine.Random.Range(coinTweenTime * 0.5f, coinStartDelayRandom). That looks like a copy of the delay expression next to it. The upper bound is the start-delay randomness, not the tween time. Depending on the inspector values, the range can collapse or invert. For example, if coinStartDelayRandom is smaller than half of coinTweenTime, the float overload of Random.Range probably just returns values between the two bounds, so the durations become shorter than intended. Replacing the upper bound with coinTweenTime gives durations from half to the full tween time. I am leaving the delay argument, Random.Range(0f, coinStartDelayRandom), alone because it is already correct.

Both loops need the same edit, since they are duplicates that differ only in the value per icon. The completion callbacks, which decrement waitCount and add rc.rewardCount to curCount, are untouched. The total counted up and the moment the window finishes therefore still depend only on every tween completing. Only the timing spread changes.

For tests, I would grant an item reward whose itemID differs from the current level's rewardItemID. The test would assert that rewardItemLbl shows that item's localized name followed by the count. A second test could spawn reward icons and check that each tween duration falls within [coinTweenTime * 0.5, coinTweenTime]. It would also confirm that curCount reaches the full reward once every icon lands.